The wrapper gives no way to learn when bodies touch. I want to register begin, process and end handlers for a pair of material groups and read each contact's position, normal and per-face collision IDs. The tests that pin this down need solid box bodies built from tree faces. The existing core tests should build their bodies the same way, so that every suite makes its shapes from a single place.

Today CoreTests has a private Floor helper. It builds a tree collision from one triangle at height y with attribute 1, and it ends the build without optimisation. RigidBodyKeepsMassMatrixAndDamping wraps that tree in a body and releases it. UserDataIsReplacedAndResetForgetsIt passes Floor straight into CreateBody and never releases the shape. The new contact tests need closed cubes with a distinct attribute on each face, so a shared cube-and-body helper is going into a common test file. I am dropping Floor rather than keeping a second, slightly different shape builder next to it. Both tests will take a unit cube from the shared helper, which also releases the shape after the body is created, so the unreleased shape in the user-data test goes away.

The helper always sets a mass matrix. In the first test I pass mass 1, and the explicit BodySetMassMatrix of 2, 3, 4, 5 then overwrites it, so the values the test checks still come from the test itself. In the user-data test I pass mass 0, which keeps the body static. That should not touch user data or reset, but I still need to look at that path. Neither test depends on the face geometry, so their assertions stay as they are.